The component bindings for the async method proxy nodes still use the old engine name "FenrefenEngine". It appears in their using directives, in their namespace, in the Category path that puts them in the node browser, and in every global reference to the underlying node type. The rest of the codebase now uses "FrooxEngine", so these references point at namespaces that no longer match. The bindings may not resolve their node types, and the nodes can show up under a stale category. These bindings should consistently name FrooxEngine so they compile, bind to the right node types, and appear in the expected category.

This binding is the seven-argument AsyncMethodProxy_001E component. It wraps a node type that lives under global::FenrefenEngine.ProtoFlux.CoreNodes. It imports FenrefenEngine.ProtoFlux and two sub-namespaces of it. It also imports ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Async. It declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes and files itself under the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". The same fully qualified node type name is written out in NodeType, in the TypedNodeInstance property, in the construction inside the instantiate method, in the pattern match in the assignment method, and in the ArgumentException message.

The problem is the engine name. The surrounding project now uses FrooxEngine, and the sibling bindings for five, six and eight arguments are moving to FrooxEngine at the same time. If this file keeps the old prefix, its usings and global references probably resolve to nothing, or to a different set of types than the siblings. Its Category string would also leave it in a separate folder from its peers. Fixing it means replacing the prefix everywhere it appears: the usings, the namespace, the Category attribute, and each global:: reference.

I am doing a plain rename rather than adding a using alias or keeping a forwarding namespace. The file already writes fully qualified global:: paths, so there is nothing to gain from an alias. A leftover alias would also just preserve the inconsistency. The doubled "FrooxEngine.FrooxEngine" in the namespace looks odd. I keep its shape and change only the prefix, because the sibling files do exactly the same and restructuring it is a separate question. Everything else stays as it is: the generic constraints (T0, T5 and T6 unmanaged), the Arg fields, and the logic of the instantiate and assign methods.

Some behaviour must survive the rename unchanged. Instantiating a second time still throws InvalidOperationException. The "as N" cast can return null while TypedNodeInstance has already been recorded. Assigning a node of the wrong type throws ArgumentException with a message built from the typeof expression. That message will now print the FrooxEngine-qualified type name, and anything that matches on the message text would see the difference. The Category path is user-visible, and saved data or lookups keyed on the old string may need a look.

The renamed namespaces have to exist for this to compile: FrooxEngine.ProtoFlux, its Runtimes.Execution sub-namespaces, and ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Async. This probably depends on the other files in the rename, which are not all visible here. The remaining AsyncMethodProxy_001E arities and the other CoreNodes bindings need the same treatment. I should also search the project for any leftover "FenrefenEngine" strings, including reflection-based type lookups or serialized type names.

A test should pin down a few things. NodeType should equal the closed generic global::FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_001E type. Instantiating should yield an instance of that type. Assigning that type should succeed, while assigning any other node should throw ArgumentException whose message names the FrooxEngine type. The Category attribute should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". A broader check that no type in the assembly still carries the old namespace would catch stragglers.